Two save dialogs carry the same inline block that moves the existing file aside, saves, and restores the old file if the save fails. The two copies could drift apart. One shared routine with the same behaviour should serve both, so any fix lands in one place.

Right now this file and another form each do the same steps inline. They build a name from saveFileDialog1.FileName, "-", DateTime.Now.Ticks and ".BAK". If the target exists they move it there. They call SaveResultToFile and treat a non-empty return as success. If the backup exists, they copy it back on failure and then delete it. The steps match, with small differences in style. I want one static helper on frmMain that takes the file name and a Func<string, string>. Both call sites can then hand in SaveResultToFile directly and get back the same bSaved boolean. That beats keeping two copies in step, or adding a base form just to share one method.

The behaviour has to stay exactly as it is. When no file existed, there is no backup, so nothing is restored or deleted. A failed save still deletes the backup only after copying it back. The later code that checks bSaved and remembers the folder stays unchanged. SaveResultToFile needs to fit Func<string, string>, which means it takes the name and returns a string.

Tests should cover three cases. First, a failed save over an existing file leaves the old content in place with no .BAK behind. Second, a successful save replaces the file and removes the backup. Third, saving to a new name works with no backup involved.